The MIDI input handler dispatches pedal controller messages using bare numbers 64, 66 and 67. The output side already sends pedals by the pedal enum's values. Input and output should agree on the controller numbers from one definition. Then the pedal mapping cannot silently drift between sending and receiving.

In MidiInput, the controller switch matches bytes[1]-style values against the literals 64, 66 and 67. It then raises OnRightPedalOn/Off, OnCenterPedalOn/Off and OnLeftPedalOn/Off with PedalEnum.right, center and left, choosing on/off by whether bytes[2] > 0. The numbers duplicate what PedalEnum already encodes. The sender casts PedalEnum to a byte for the controller number, and the sequencer has the same literal switch. So I would rather key the cases off the enum. I'll use (byte)PedalEnum.right, center and left as case labels. Those are constant expressions, so C# accepts them, and the switch operand is a byte.

This only holds if PedalEnum's members really are 64, 66 and 67. Otherwise the mapping changes, so I need to confirm the enum definition. The sequencer's matching switch should get the same treatment with an int cast. The press/release logic and the existing comment stay as they are. A test should feed controller messages 64, 66 and 67 with values 0 and nonzero. It should check that each raises the matching pedal's on/off event.